The Form6 and Form7 test classes each carry the same setup and teardown: a fresh temporary folder holding "c:", made the current directory, then deleted afterwards. The copies could drift apart, and a new test class that needs this setup would copy it a third time. The behaviour should live in one place that any test class can share.

Right now Form7Tests implements IDisposable on its own. It builds a random folder under the temp path and creates "c:" inside it, which stands for drive C: when that folder is current. It then sets Environment.CurrentDirectory to the folder before running the dthai97.sql script. Dispose closes the form, moves the current directory back to the temp path, and deletes the folder. Form6Tests repeats the folder steps almost line for line around its HttpListener. I am moving those steps into a MustInherit base class whose constructor does the setup and whose Dispose is Overridable. I prefer a base class to a shared fixture, because xUnit builds one instance per test and each test still needs its own folder.

Order is the edge case that matters. The base constructor runs before Form7's constructor body, so the folder is current before the SQL runs. In the override, form.Close() has to come before MyBase.Dispose(), so the folder is deleted only after the form is closed. The existing tests should still pass without any change to them.